After a rescan or reset, items dragged in the previous scan stay in the drag list, so they can show up against the new tree. Items in the scanned tree also do not record how deep they sit in the folder hierarchy, which depth-aware display and handling need.

The reset path clears DeleteItemList when it is non-empty, drops ItemListView's DataContext, and clears the file tree, but it never touches DragItemsList. Stale drag entries therefore survive into the next scan. I'll clear DragItemsList next to DeleteItemList, since both hold per-scan selections. That clear sits inside the DeleteItemList.Count check, so whether a non-empty drag list can survive alongside an empty delete list still needs a look.

createItemTree already takes a count that it passes on as count + 1 for each subdirectory. The file and directory items it builds get a path, size, isDir flag and colour, but not that depth. I'll store count on both kinds of item right where they are created, which is cheaper than working depth out later from the path. Tests should check that DragItemsList is empty after a reset, and that a nested item's layer count is exactly one more than its parent's.